On a joystick, the third pair of axes (h3/v3) comes through swapped. Horizontal input on that stick or hat drives the vertical value, and vertical input drives the horizontal one. This makes controls that read h3 and v3 behave wrong. Each value should follow its own physical direction.

In the joystick branch of SVInput, each logical axis is read through GetMappedAxis with a slot index. The first two pairs take slots in order: v1 comes from 4, h2 from 5 and v2 from 6. The third pair breaks that pattern. h3 reads slot 8 and v3 reads slot 7, so the horizontal and vertical values trade places. The fix is to have h3 read slot 7 and v3 read slot 8. That matches the ascending horizontal-then-vertical order the other pairs use.

I could swap the entries in the mapping table instead. But GetMappedAxis is probably shared and maybe user-configurable, so changing slot meanings there could break other callers or saved bindings. Correcting the two reads here is the narrower change. I have not checked whether any code compensated for the swap by reading v3 as horizontal, so those usages still need a look. A test should confirm that input on slot 7 alone moves only h3 and input on slot 8 alone moves only v3. It should also confirm that no sign changes on either.